The updater helper that rebuilds command-line arguments from `args.RawParameters` for a relaunch reads poorly and is fragile. A local variable named `Path` shadows a familiar framework type. Each entry goes through a nullable cast with `.Value.` access. I want it clearer and more direct, with the rebuilt arguments unchanged.

`ExePath` stores the entry assembly in a local called `Path`. That is confusing next to `System.IO.Path`, so I'll name it `entryAssembly`. The argument loop iterates `args.RawParameters` as plain objects. It casts each one with `as System.Collections.DictionaryEntry?` and then dereferences `entry.Value` without a check. If an item were not a DictionaryEntry, the cast would give null and `.Value` would throw a vague InvalidOperationException. Since the loop already assumes dictionary entries, I'll type the foreach variable as `DictionaryEntry`. That keeps the same assumption, surfaces it as a cast failure, and removes the `.Value.` noise.

The output stays the same. Each pair becomes `/key=value`, the keys u, uninstall, i and install become bare `/key`, and every item is inserted at index 0 ahead of `ExePath`. `entry.Key.ToString()` for `k` still throws on a null key, as it does today. A test should check the flag-only form for those four keys, the `/key=value` form otherwise, and the resulting order.